An org setting has no way to stage itself for persistence on a data context. New settings have to end up inserted, and stored settings that were changed have to be updated. Otherwise setting edits made through the settings collection never reach the database.

The setting class sits in the settings namespace and overrides pieces of a base entity type. It can already tell whether it is new, through UniqueId being 0, and it tracks IsModified. What it lacks is an override of Save that stages itself on a generic context. I'll add one. A new setting is attached as Added. A modified stored one is handled differently: the instance in hand is probably detached or loaded by another context, so I look up the tracked row by ObjectId through Set<OrgSetting>().Find. I copy values onto that row with CurrentValues.SetValues and mark it Modified. I don't attach this instance directly, because that risks a conflict with an already-tracked copy. If Find returns null, I throw EntityNotFoundException with the ObjectId rather than silently dropping the change. In every path that does not throw, IsModified is cleared afterwards.

An unmodified stored setting is left alone. Tests should pin down four things: a new setting ends up Added, a modified one updates the stored row, a stale ObjectId throws, and IsModified resets.